The recent-messages query ignores the configured database authentication type. It connects with the raw configured connection string, so on a Windows-integrated setup it does not connect the way the bridge's own database manager does, and the two can disagree. It should connect exactly as the database manager does. The topic filter on that query also accepts the MQTT wildcards + and #, and those queries read every row in the time range before the limit applies. The filter should go back to an exact topic match, with the limit applied in SQL, and the model documentation should stop promising wildcards.

Today MessageQueryService.QueryAsync opens a SqlConnection straight from _config.ConnectionString. DatabaseManager's CreateConnectionAsync does more than that. When AuthType is WindowsIntegrated, it rebuilds the string through a SqlConnectionStringBuilder before connecting. So the query service and the manager can reach the database with different settings, and the query endpoints may fail or behave differently on a deployment the manager handles without trouble. I want one place that turns a DatabaseConfiguration into a connection string.

I don't want to copy the builder logic into the query service, because the two copies would drift. The cleanest approach is to split DatabaseManager's connection creation in two. An internal static BuildConnectionString(DatabaseConfiguration) takes the config and returns the final string. CreateConnectionAsync calls it and keeps its try block. QueryAsync calls the same function. Making it static and taking the config as a parameter means the query service needs no DatabaseManager instance, only the options it already holds. I still need to confirm that the builder properties set for the integrated case are correct for both callers. They should be, since both connect to the same database.

GetRecentMessagesAsync currently detects + or #, escapes \, %, _ and [ with a regex, and turns both wildcards into %. It then filters with LIKE ... ESCAPE. In the wildcard case it drops TOP (@Limit), reads every row in the window ordered by ReceivedTimestamp, and re-filters in memory with MessageProcessor.MatchesTopicPattern before taking Limit. On a large table that read is unbounded. The LIKE translation is also only approximate, since % can cross level separators. I'm returning to an exact [Topic] = @Topic match with TOP (@Limit) always in the SELECT, and returning the query result directly. Once nothing outside MessageProcessor calls MatchesTopicPattern, it can go back to private, and the System.Text.RegularExpressions using can go. The class summary and the MessageQueryParams comment both mention wildcards, so both need updating, or they will keep promising the old behaviour. Any caller or UI that sends wildcard topics probably needs checking too.

On edge cases: an empty or null topic still adds no topic clause. StartTime and EndTime filtering stays as it is. @Limit is now always used, so there is no path where it is set but unused. A topic that contains + or # is now compared literally and will usually match nothing. That is the intended result, not an error.

Tests should cover three things. A query with an exact topic returns at most Limit rows, newest first. A wildcard topic no longer expands to other topics. The query service works when AuthType is WindowsIntegrated, using the same connection string the manager builds. A unit test on BuildConnectionString can also check that the SQL-authentication case returns the configured string unchanged.